Several local variables in the battle spectator system have meaningless or joke names. Examples are poot for a spectator hook, iii for a key digit, tranny for a boombox transform, jsd for the musical-note objects, and effohs for the ooblet arrays in the numpad debug handler. Some of these names are crude or offensive, and none of them says what the variable holds. That makes the code harder to read and awkward to share. Each variable should get a name that describes its contents, with behaviour left exactly as it is. Similar cleanup is going on in other files across the project.

In BattleSpectatorSystem, the loop that re-enables spectators walks spectatorHooks. It stores each entry in a local called poot, renames it to "ready" and calls TryToSpawn on it with false. The key-polling loop maps F1 through F9 to digits 1 to 9 and F10 to 0. It does this through a local named iii, which starts as the index, is incremented, and is forced to 0 when the index is 9. The Numpad handler uses tranny for the two boombox transforms and jsd for the array of musical-note objects. It declares effohs in each of the branches for 4 through 9 and 0 to hold the result of FindObjectsOfType<OobletController>.

The logic is fine. The problem is the names. They carry no meaning, and tranny in particular is a slur, which is embarrassing to have in a codebase that others read. The names also force a reader to work out from context what each one is. That is exactly what the nearby comments try to make up for.

I want purely local renames. poot becomes hook, since it is an element of spectatorHooks. iii becomes digit, because the comment already says the keys map to digits and the value goes straight into Numpad. tranny becomes boombox, because both lookups are for "animatedBoombox" objects. jsd becomes musicalNotes, matching the musicalNotesA/B/C names it collects. effohs becomes ooblets in every branch. I considered also tidying the repeated branches in Numpad into one helper, or turning the digit arithmetic into a lookup. That would change structure, not just names, and would make this harder to review as a behaviour-neutral cleanup. So I am leaving the shape alone. The same goes for the foreach loop variables e and g: they are short but conventional, so I keep them.

For edge cases, I need to check that no new name collides with something already in scope. ooblets is declared separately inside each if block, so it does not clash across branches, just as effohs did not. boombox is reassigned for the second lookup exactly as tranny was. I also need to confirm there is no field or parameter called hook, digit, boombox, musicalNotes or ooblets in this class that a local would now shadow. That still needs a quick look at the rest of the class, because shadowing would compile silently. The string literals passed to GameObject.Find must stay untouched. So must the "ready" name assigned to each hook, since other code probably matches on it.

The same kind of cleanup is going on in other files. In HelperMonkey, shrek becomes meshObject and behemoth becomes scaleTween. In DebugGUI, asd, zzz and similar names get replaced, and GameManager gets the same treatment. Redundant as GameObject casts are also dropped after generic Instantiate calls. None of that is needed for this file, but it is worth keeping the naming style consistent with those edits.

There is no behaviour to test beyond "nothing changed". A compile check is the main guard. If I want more, a quick play-mode pass would confirm a few things. Spectators should still respawn when suspension is lifted. F1 should send 1 and F10 should send 0 to Numpad. Toggling the disco lights should still lower the boomboxes to -20 and raise them back to 0.06. The 4 through 0 keys should still change ooblet idles and faces.